A freshly constructed clsGasGageInfo starts every toner gauge (Yellow, Magenta, Cyan, Black) at -1, the documented "unset" value. Validation currently rejects -1 for every gauge, so an object whose gauges are unknown cannot pass the range check. Printers that do not report one or more gauges then cause a parameter exception. The check should accept -1 as a valid "not reported" gauge value alongside 0–100. The two counts must still be assigned before validation passes.

The constructor sets _TotalCount, _PrintCount and the four gauge fields to -1 to mean "unset". In CheckValueRange, each gauge is tested with "< (int)enumNumber.Zero || > 100", so -1 throws BRAVOLIX_ParameterException with the ".YellowGage" style suffix. The comment there even admits the contradiction: -1 is allowed to be stored but fails validation. The constructor comment also says every field must be assigned before validation passes. That forces callers to invent a 0 for a gauge the device never reported, which would be misleading. I want -1 to mean "unknown" and be accepted. I could add a separate exception for exactly -1, but widening the lower bound to -1 is the same result with less code. The count checks stay as they are, so the counts still have to be assigned.

Edge cases are simple. -1 and 0 through 100 pass. -2 and anything below still throw, as does 101 and above. The order of checks and the exception messages stay the same. I'll fix both comments: the constructor note should say only the counts must be assigned, and the gauge note should describe the accepted range. Consumers that read the gauges probably need a look to make sure -1 is treated as "unknown" and not shown as a percentage. Tests should cover a default instance with only the counts assigned passing, each gauge at -1, 0 and 100 passing, and each gauge at -2 and 101 throwing with its property name.